The code in this class, and in sibling helpers, is cluttered with casts that do nothing. Point3d values are cast to Point3d, and a bool is cast to Boolean. This noise hides intent and triggers analyzer warnings. The code should read cleanly, with behaviour left exactly as it is.

In this graphics-drawing class, the Start and End property setters cast `value` to Autodesk.AutoCAD.Geometry.Point3d even though the property is already that type. The constructor does the same with pStart and pEnd. Draw(int, bool) casts doHighlight to Boolean. Each of these is an identity conversion, so the compiler emits nothing for it and the analyzer flags it as redundant. I'm dropping the casts and assigning directly. Point3d is a struct, so a plain assignment copies it exactly as the cast did. The acedGrDraw call and the `_Highlight ? 1 : 0` mapping stay untouched.

I'm leaving the fields, properties and signatures alone and not reshaping anything. The point is purely cosmetic, and no caller should notice. The same cleanup runs through neighbouring files: `(int)0` defaults, `(object)` and null-literal casts, a redundant Cast<TypedValue>(), and misspelt locals. Because none of this changes behaviour, the project just needs to build warning-free. Any existing drawing or ResultBuffer tests should pass unchanged.